When a dialect visitor overrides the DrInsertIntoBody-specific overloads of the insert-into-body hooks (VisitInsertIntoBody, BeforeChildrenInsertIntoBody, AfterChildrenInsertIntoBody, EnterNodeInsertIntoBody, ExitNodeInsertIntoBody), those overrides are silently ignored. Traversal through the InsertIntoBody delegate always lands on the generic SQL-level overloads instead. Dialect authors need these customizations to actually run for DrInsertIntoBody nodes, so that insert bodies in this dialect can be handled differently from the generic SQL form. The doc comment on the delegate should also describe the corrected dispatch.

The nested InsertIntoBody delegate overrides Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode for DrInsertIntoBody. Each one casts the node to SqlInsertIntoBody before calling the matching method on owner. C# picks overloads at compile time from the static argument type, so the cast always selects the SqlInsertIntoBody overloads. The DrInsertIntoBody overloads declared further down are never reached this way, and a dialect subclass that overrides them gets no effect. The existing summary comment even records this as intended behaviour. That is the bug.

The fix is to pass node through without the cast. Its static type is already DrInsertIntoBody, so overload resolution prefers the more specific DrInsertIntoBody overloads. Another option would be to keep the cast and type-test inside the SQL overloads, but that spreads dispatch logic around and breaks the pattern the dialect overloads exist for. Dropping the cast is the smallest and most direct change.

One thing still needs checking: whether the default DrInsertIntoBody overloads forward to the SQL-level ones. If they do, visitors that only override the SQL overloads still see these nodes. If they don't, those visitors lose behaviour. I also need to rule out ambiguity, for example an overload taking an interface that DrInsertIntoBody also implements. The summary comment has to be rewritten to say the dialect overloads now take effect. A test should subclass the owner, override each of the five DrInsertIntoBody hooks, walk a tree containing a DrInsertIntoBody, and assert every override fires. A second test should confirm an owner that overrides only the SQL overloads still gets called, if the default forwarding is meant to keep that working.